Several pages, including the Chat11 chat page, the regular chat page and the publication viewer, all handle their SafeAreaInsets property-change events with a method named PublishWallPage_PropertyChanged. The name is misleading because these are not the publish-wall page. Each handler should be named after the page it belongs to, so readers and debuggers are not confused. Behavior must not change.

In this page, both constructors (the one taking userConversation and the one taking userid) subscribe PropertyChanged to a private handler called PublishWallPage_PropertyChanged. That handler reacts when PropertyName is "SafeAreaInsets". The name probably comes from copying the handler from the wall publishing page, and it now appears in ChatPage and ViewPublicationPage too. The name says nothing about which page owns the logic. That makes stack traces and searches misleading, and someone could edit the wrong copy.

I'm renaming it to Chat11Page_PropertyChanged and updating both subscriptions so they still point at the same private method. The body stays as it is. Because the method is private and only wired up inside this class, nothing outside the class should refer to it. I'll still search the project for any other references. I'm not pulling the shared insets logic into a base class. That would be a real refactor with its own risk, and here I only want clarity. The same rename goes to the sibling pages, ChatPage_PropertyChanged and ViewPublicationPage_PropertyChanged. No new test is needed. The existing safe-area layout behavior on iOS should just keep working, and the project needs to compile.